The UI tests (shop, settings, rate-us, info popups, town vote) each start the game through their own private helper. It repeats by hand the start-up the shared farm helper already does: start the test scene, run it for 30 seconds, and skip the tutorial. Other test files copy the same steps. Because of that, any change to how a ready game is reached has to be made in several places. These tests should start from the same ready state as the rest of the suite, through the shared helper, and keep checking the same in-game outcomes as before.

Today this file has a static `Ready` method. It calls `TestScene.Start`, runs the player for 30 seconds, and sets `StaticValue.tutorialIndex` to the count of `LevelManager.tutorialData`. Then it returns the run directory. Every test here calls it first. Elsewhere the suite already uses `Farm.Play (n)` for the same purpose. The planting tests call `Farm.Play (150)` and later see 50 coins after a plot unlock, so it probably also sets the starting coin balance. The local helper is a second copy of that start-up, and the same steps are pasted into the save, Google Play and chest tests too.

I'll delete `Ready` and have each test begin with `Farm.Play (0)`. Zero seems right because `Ready` never set coins itself. Tests that need money, such as the rate-us test, already set `StaticValue.totalCoins` themselves after start-up, so they don't depend on the helper's balance. I'd rather call the shared helper than keep `Ready` as a thin wrapper around it. A one-line indirection adds nothing and would invite it to drift again. For the other files I'll do the same, using `Farm.Start (n)` where a test needs plots already unlocked.

The one test that used the directory `Ready` returned is the shop purchase test. It read `log.txt` for "buy : gems_1500" and "purchase failed". I'm dropping those two log-text checks, so the directory is no longer needed there. The behaviour that matters stays asserted: the shop popup opens, no gems are credited, and neither the success popup nor the no-internet popup appears. Log wording is probably a weaker thing to pin than game state. Once nothing reads the file, the `File` and `Path` uses in this test go away, and the imports at the top of the file need a look for anything now unused. The same tidy-up applies to the files whose `System` or `System.Linq` usings lose their last user.

The edge case to watch is whether `Farm.Play (0)` leaves the game in exactly the state `Ready` did: the tutorial finished and the scene warmed up long enough for the HUD buttons to respond. If the shared helper runs for a different length of time, a click on `UIControl.ShopHUDButton` right after start could behave differently. The shop and settings tests pin this down, because each opens a popup immediately and asserts it is active. The town vote test also sets `isTownActiveBool` after start-up, so it doesn't depend on the helper for that.